Refunds through the SwiftPass-style XML gateways (for example 广电运通) do not work. A refund request (Func "return") goes out with a total of 0 and without a refund amount or a refund number, so the gateway cannot refund the paid order. Asking afterwards for the refund's state (Func "return_query" through GetOnlinePayResult) matches nothing and yields no useful answer. Cashiers need a paid order to be refundable in full from the POS and need to confirm at the gateway that the refund went through.

The class builds one `mch` parameter set for every Func, and `ls_mod` picks which fields are signed and sent. `total_fee` comes from `ld` by truncating yuan to whole fen. `ld` is only parsed from `cur_pay` in the createandpay branch, so for "return" it stays 0 and `total_fee` goes out as "0". The "return" mod also names `refund_fee` and `out_refund_no`, but nothing sets either of them. "return_query" has no case at all, so GetOnlinePayResult, which reuses OnlinePay, cannot ask for a refund's state.

I can keep the same shape. In the "return" case I parse `cur_pay` into `ld`, because the refund is always for the whole amount. Next to `total_fee` I set `refund_fee` equal to it and set `out_refund_no` to `ls_order_sn`, so the refund uses the order's own number. That matches what the other gateways in this change do. Putting both keys on `mch` for every Func is probably harmless, since `ls_mod` filters what gets sent, but I should confirm that. I add a "return_query" case that uses `unified.trade.refundquery` with the refund fields in its mod. I also fix the comments on `ld` and on GetOnlinePayResult, which currently describe the broken behaviour.

Edge cases: unlike createandpay, "return" does not check `cur_pay` with IsNumber first, so a blank or malformed value makes `decimal.Parse` throw. That is acceptable here because the refund only follows a real paid order. Truncation applies to the refund the same way it does to the pay. I still need to check how `transaction_id` gets filled from ScanPayNo and what the refundquery mod's `refund_id` resolves to. The test should run 广电运通 through refund and refund query, and it should pin down two things: the gateway records the full 12.5 as refunded, and the return_query call does not fail. It should not assert the refund reply's trade_status, because this family's reply is not read that way.